In the FlowBeam component, the cached handle to the "BottomBeam" child is stored in a field named bbeam and exposed through a public property named Bbeam. The abbreviation is cryptic and hard to read or search for. Readers have to look at the lazy lookup to learn what it refers to. The field and property should carry names that match the child object they point at, so the code reads clearly. Behaviour must not change at all.

Today FlowBeam has a private Transform field, bbeam, and a public property, Bbeam. Its getter lazily calls transform.Find("BottomBeam") when the field is null and caches the result. It also has a setter that assigns the field directly. Start() uses the property to find "SubBeam" and to parent the 20 instantiated copies. Update() walks its LineRenderers through GetComponentsInChildrenAlternate. The component also deactivates the beam once time reaches endTime and reactivates it in the reset routine. I plan to rename the field to bottomBeam and the property to BottomBeam, so the names match the hierarchy object the lookup searches for.

This is a pure rename. The lazy Find, the null check, the setter and every call site keep their logic; only the identifier changes. The Find string "BottomBeam" stays as it is, because it names the child in the scene. A serialized field would need care, but bbeam is private and has no serialization attribute, so no saved data should depend on its name.

The property is public, which carries a real risk. Other scripts may read or set Bbeam, and they would stop compiling after the rename. I need to search the project for uses of Bbeam and update them together with this class. No new test is really needed. Compiling cleanly and seeing the beam still appear, animate its width, and hide after endTime is enough to confirm the behaviour is unchanged.